When writing the F configuration, the dialog treats the operation as finished once the individual write packages have answered, even though a send-configurations step is queued afterwards. Responses to that final send step are not fed into the write completion check, so the dialog can report success before the device confirms it, and errors from it go unseen. Completion should wait for, and report on, every accepted write and the send step.

Right now each write package the queue accepts bumps _TotalWriteRequets, and if at least one was accepted AddPackageSendConfigurations is called, but its result is ignored and it adds nothing to the count. CheckResponseWriteBusinnesF waits for exactly _TotalWriteRequets responses. On top of that, the event handler only forwards DefinitionGroup.WriteConfigurationGeneralF to LoadConfiguration, and LoadConfiguration only calls CheckResponseWriteBusinnesF for IdentifierPackageWriteConfigurationsGeneral. The send step's answers probably come back as WriteConfigurationF under IdentifierPackageWriteConfigurations, so they never reach the write check and the completion count never includes them.

I'll fold the send call into the condition, so the count goes up only when the queue actually accepts the send package. This mirrors how the writes are counted and avoids waiting forever for a package that was never queued. I still need to confirm that AddPackageSendConfigurations returns a bool in the same way the write enqueue does. I'll also route WriteConfigurationF into the existing LoadConfiguration path and accept IdentifierPackageWriteConfigurations there, rather than adding a separate handler. That keeps one completion counter and one error path. The case with zero accepted writes stays as it is: nothing is sent and the dialog stays on the progress view. A test should check that the expected count is accepted writes plus one when the send is accepted, and exactly the accepted writes when it is rejected. It should also check that a send response, including one with an error, reaches CheckResponseWriteBusinnesF and that completion does not fire before it arrives.